The IGST summary section of the sales bill print routine is hard to read. Each tax slab (0%, 5%, 12%, 18% and 28%) converts its figure into a local variable named `hhss`, which says nothing about what it holds. In the 5% slab that same variable is also the amount printed on the bill, so a reader has to trace it back to see what gets printed. I want the local in each slab block to have a name that says what it is. The printed bill must not change at all.

In the print handler, the IGST part of the tax summary is a run of sibling blocks, one per slab. Each block is guarded by a nonzero check on a slab field. Inside, it converts that field with System.Convert.ToDecimal into a local called `hhss`, and only prints the slab line when that decimal is greater than zero. For the 0% slab the value tested is `igst0taxableamt1`, a taxable amount. For the 5%, 12%, 18% and 28% slabs it is the tax amount field: `igst5amt`, `igst12amt`, `igst18amt` and `igst28amt`. In the 5% block the local is also the value drawn at x 280 as the tax amount. In the other blocks it only serves as the guard.

The problem is only about reading the code. `hhss` has no meaning, and it appears five times with the same opaque name. Anyone checking which figure lands in which column has to stop and work out what it holds. That is worst in the 5% block, where it is actually printed next to `taxable5`. Printed tax documents are where people look hardest for mistakes, so the names in this code should carry their meaning.

I am renaming the local to `igstSlabValue` in all five blocks. The same generic name fits every block, because in each one it holds the slab figure being tested, whether that figure is a tax amount or, for the 0% slab, a taxable amount. I considered names tied to each slab, such as one per percentage, or separate names for the amount and the taxable value. That would make five blocks that are meant to look alike start to differ, and the 0% slab would need different wording from the rest. I also considered removing the local and comparing the field directly. That would change the code's form rather than just its naming, and the 5% block still needs the converted value to print. A single consistent name keeps the change purely a rename.

On scope: every declaration sits inside its own if-block, and the blocks are siblings, so reusing one name five times is legal C#, just as reusing `hhss` was. C# does reject a nested local that shadows one with the same name in an enclosing scope. I still need to check that nothing higher up in the method already declares `igstSlabValue`. The compiler will flag it if something does. I also need to look for any other `hhss` uses elsewhere in the handler, for example in the CGST/SGST branches, and decide whether they belong in this rename. Within these five blocks every reference changes together, including the print call in the 5% slab.

Nothing else changes. The conditions stay as they are, with the nonzero outer check and the greater-than-zero inner check. The labels, fonts, coordinates, y-position increments and the taxable fields printed at x 180 all stay the same, and so do the existing comments. That means no caller, form field or related file needs editing.

A test should confirm that the printed output is unchanged. It could render the print page into a captured graphics surface, with each slab set to a positive value in turn, and check that the same slab lines appear at the same positions with the same "0.00"-formatted text. For the 5% slab in particular, the printed tax amount must still equal `igst5amt`. It should also check that zero or negative slab values still print no line for that slab.